On the result screen, the icon of an idol reward shows the same frame sprite on both the front frame and the frame back. Because of this, the back layer of the reward icon looks wrong. It should use the element's matching back sprite, so the result icon looks the same as idol icons elsewhere in the game.

In ShowResultGUI, the idol prefab's Sprite_frame and Sprite_frame_back both get their spriteName from atlasmanager.serElementFrameName(idol.getElementLabel()). So the back layer shows the front frame image again, not its own backing art. The atlas probably has a back variant for each element frame, named as the frame name with "_back" added. I still need to check the atlas, and any other place that builds these icons, to confirm that naming holds for every element.

The smallest fix is to add "_back" to the name for Sprite_frame_back only. I could give serElementFrameName a parameter instead, but that would affect its other callers for a change that only this spot needs. If a back sprite is missing for some element label, UISprite would show nothing, so every element's back name has to exist. A test should open a result that includes an idol reward and check that Sprite_frame_back's spriteName equals the frame name plus "_back", while Sprite_frame stays unchanged.